The virtual data source's implementation still refers to section and row-type names that the shared definitions no longer use. It checks for a `SectionRowHeader` display mode and an `Item` row type. The shared enums call these `Combined` (the default display mode) and `Normal`. As a result, the implementation probably no longer builds against them. Even where it did, the single-header path for the default mode would never be taken. The implementation should recognise `Combined` mode and `Normal` rows, so that default grouping emits one header (and footer) per section, keys expansion correctly, and treats sections holding data as non-empty.

Today this class compares `DataSource.SectionHeaderDisplayMode` against `SectionRowHeader` in three places. When injecting headers, a match calls `InjectHeader` at level 0 once per representative and bumps the first-row displacement. When injecting footers, it calls `InjectFooter` at level 0. In `CombineSectionKeysAndValues(section, level)`, it falls back to the single all-levels key. A fourth spot walks from `SectionStartIndex` to `SectionEndIndex` and returns false as soon as `GetRowType(z)` equals `Item`.

The shared definitions now say otherwise. `DataSourceRowType` has `Normal`, `SectionHeader`, `SectionFooter` and `ShiftedRow`, with no `Item`. `BaseDataSource` defaults the display mode to `DataSourceSectionHeaderDisplayMode.Combined`. So every one of these comparisons names something that is probably gone, and the mode check has to follow the rename to keep meaning "one header for all levels". I also need to update the doc comment on `CombineSectionKeysAndValues(section)`, which still describes that mode by the old name. I considered adding the old names back as aliases on the enums, but that leaves two spellings for one mode and hides which one is canonical. Renaming the references here is cleaner.

The other mode values and their per-level paths stay as they are; I only retarget the names. I still need to search the rest of the project for lingering `SectionRowHeader` or `DataSourceRowType.Item` uses.

Tests should pin down the default `Combined` mode:
- each group section gets exactly one header at level 0;
- it gets one footer when `ShouldEmitSectionFooters` is set;
- the expansion key is the single combined "name:value" key regardless of level;
- a section containing only header or footer rows counts as having no data rows;
- a section with any `Normal` row does not.